On level 10 of environment L5, the T9 empty-object generator does not put the parts of the three-part demo object in the right places. The two side parts should sit mirrored at x = 3 and x = -3, at y = 0 and z = 42, so the level's layout is correct.

The existing tests in this class spawn a generator, then check the cameras and the player and whether objects like "Sack" exist. None of them checks where the child parts of a composite object end up. For the three-part "DemoObject" that EmptyObjectGeneratorT9 builds on L5 level 10, the side parts probably get the wrong positions. A likely cause is that the offset meant for each child is applied once, or to the parent only, so the pieces are not spread out. I still need to read the T9 builder's placement code to find the exact cause and fix it there. Patching the test setup to hide the problem is not an option.

The test should set PlayGameType.environmentType to L5 and singlePlayGameTypeLevel to 10, then spawn the generator and find "DemoObject". It should check child 1 at (3, 0, 42) and child 2 at (-3, 0, 42) with Near, so small float errors do not fail it. Checking both mirrored children catches a sign error or a part that was dropped. I leave child 0 unchecked for now.